When a user types a numeric dimension value with many significant digits, the stored value is slightly off. For example, long values pick up wrong trailing digits. The value should keep the digits the user typed, up to eight decimal places, and still use a dot as the separator.

Today the `Value` setter checks whether the input is numeric using `float.TryParse`, after swapping commas for dots. It then reparses with `float.Parse` and formats with `0.########`. A float holds only about seven significant digits. Any input longer than that gets rounded to the nearest float before formatting. With up to eight decimal places in the format, that rounding shows up as wrong digits. For example, a value like 1234.56789 probably comes back noticeably different. The fix is to parse as `double`, which has enough precision for the eight-place format.

I'm leaving the `float.TryParse` check alone. It only decides whether the text is numeric, and almost any input `double` accepts also parses as float. One exception I'm not addressing here: values beyond float's range. The trailing Replace and the invariant culture stay the same. A test should feed in a value with more than seven significant digits and check that it round-trips exactly. It should also confirm that comma input becomes a dot, and that non-numeric text passes through untouched.